Reading a stored setting's payload from a PropertyItem goes through an unclear, unreadable accessor name. It appears in every restore callback across panels, alerts, charting and market depth. Readers can't tell what it returns. Settings restore code should read each item's stored value under a clear, self-describing name, with unchanged behaviour.

In this panel's restore callback, the code looks up the "account" and "symbol" items with PropertyItem.Find. It calls the opaque __n52a838dbc41e7db394fb808d() on each to get the stored object, then calls ToString on it. The account string goes into xfu, and the parsed symbol description goes into xfv via the instrument formatter. The same accessor appears in positions, alert actions, charting and market depth code, so the fix is to read it as a plainly named Value everywhere rather than wrapping it locally.

Behaviour must stay identical. The null checks on the item remain and so does the ToString call, so a null Value still throws here, just as before. Other callers rely on `is int`/`is bool` checks and casts that must behave the same. I'll make sure no caller of the old accessor is left anywhere in the solution. A restore test should confirm that account and symbol round-trip as before.